The local that holds the map module's StreetviewOpened value is named webviewOpened. The name suggests a web view rather than street view, so the calibration check misleads readers. It should be renamed to match the property it reads, with behaviour left exactly as it is.

Right now the code reads StreetviewOpened from the active GoogleMapModule into a bool called webviewOpened. It then gates the automatic calibration path on that bool being false and tilt not being 45. The comment just above says calibration only runs when there is no street view. Seeing "webview" in the condition makes you wonder whether some other view is being checked. Nothing is wrong at runtime; only the name is misleading.

I am renaming the local to streetviewOpened so it matches both the property and the comment. It is used only in the if condition, so that is the one other place to update. The logic stays the same: the condition still tests the negated bool together with tilt != 45, and the zoom range check (zoom > 3 && zoom < 21) is untouched. It is a pure rename, so no new test is needed. The existing calibration flow should just keep working.